The tile exercise carries dead locals. One is a counter that is incremented inside the drawing loop but never read. Another is a file array fetched from the tiles folder and then ignored. They trigger unused-variable warnings and hide what the code does. Remove them without changing the rendered output or the tile order.

Right now, when the CP solver reports Feasible or Optimal, the loop over brightnesses increments a local cnt inside a block nested within the column loop, not directly once per cell. Nothing reads cnt afterwards, so it is leftover bookkeeping. In the loader, di.GetFiles() is called once into files, which is never used. It is then called again into aFiles, which is the array that gets sorted by name with StringComparer.Ordinal and actually feeds the bitmaps list. The first call only costs an extra directory listing and produces a warning.

I'll delete both locals rather than try to use them. Reusing files in place of the second GetFiles call would also work, but the sorted single expression is already clear. Its comment explains that the ordinal sort keeps tile indices stable on Linux, and that ordering has to stay. Drawing at j * 50, i * 50 is unchanged. A check that the output image matches before and after, with tiles loaded in ordinal name order, would pin this down.